In right-to-left layout the timeline's drawing area still has its full width even though it starts after the vertical scrollbar, so it runs past the right edge. Scrolling down with the mouse wheel also sometimes does nothing, for example while a modifier key is held. Both should behave like the normal layout.

When RightToLeft is Yes, the client rectangle's X is moved to sbrVertical.Bounds.Right, but its width is left as it was. The area therefore overhangs the right side by the scrollbar's width. The comment even says the width is unchanged on purpose. I'll subtract sbrVertical.Width so the area ends at the control's edge. A test should check that, in RTL, the rectangle's Right matches the full client width.

In WndProc, the wheel delta is taken with unchecked((int)(long)msg.WParam) / 65536 / 120. Integer division rounds toward zero, so the low word leaks into the result when the high word is negative. That low word probably holds the key and button flags. With one notch down (-120) and any flag bit set, the first division gives -119, and the second then gives 0, so nothing scrolls. An arithmetic right shift by 16 rounds toward negative infinity and returns exactly the signed high word. I'll keep the cast through long and the division by 120, so a partial notch still gives 0. Tests should cover one notch up and one notch down, each with and without low-word flags.